Several lookup methods in the data layer have misspelled parameter names: varticalId, languagId, clienId. These show up in IntelliSense, in named-argument calls and in the doc comments, which even warn about them. Correct the names to verticalId, languageId and clientId so the public surface reads cleanly.

In DLLookup, GetAllLookupGasType, GetAllLookupInspectionTypes and GetAllLookupInstallationTypes take a parameter called varticalId. The interface IDLLookup uses the same spelling, and so do GetAllLookupEmployees and GetAllLookupAuditEmployees. GetGenericReports declares languagId, and its summary says the typo is used as it stands. The observation CheckDuplicateRecords takes clienId in both the interface and the implementation, and that name appears in its LINQ predicate and its doc comment. I am fixing the spelling rather than keeping it, because the names are public and a comment that apologises for a typo helps no one.

The names have to change together in each interface and its implementation. Anywhere the body uses the parameter, such as the clienId comparison, must follow, along with the doc comments. Positional callers are unaffected. Any caller that passes varticalId:, languagId: or clienId: by name will stop compiling, so I still need to search for those. The rename does not change behaviour. The existing duplicate-check tests should pass unchanged, and a build is the real check.